Clicking the "send test mail" button in the notice settings wizard page crashes the handler if a field does not parse. A non-numeric or out-of-range mail port, an empty or malformed sender address, or a bad recipient address throws before the send starts, and nothing catches it. The test button exists so users can check unsaved settings, so bad input is expected there. It should be reported the same way a failed send start already is, and the page should stay usable so the user can fix the field and try again.

Today BtnSendTestMail_OnClick builds everything before its try block. It creates the SmtpClient from the text boxes, sets Port through int.Parse on TxbxMailPort.Text, and sets Host, credentials and EnableSsl. It then builds the MailMessage by adding TxbxEmailTo.Text to To and creating a MailAddress from TxbxEmailFrom.Text. The try only covers creating and starting the BackgroundWorker. A port that is not a number throws FormatException or OverflowException. A zero or negative port probably makes the Port setter throw, and an empty server name may make the Host setter throw. A bad sender or recipient address throws from MailAddress or from To.Add. The existing doc comment says the click handler does not catch what int.Parse on the port and MailAddress parsing throw.

The simplest fix is to move the whole setup into the existing try, so these exceptions go through the same catch as a failed worker start. I also considered checking each field first with int.TryParse and a pre-check of the address. That gives nicer messages, but it duplicates the framework's own rules and adds new UI text. The catch block itself still needs a look: the doc comment will say it logs, and I should confirm that and that it leaves the button usable. If setup fails partway, the smtp field may already hold a new client that never sends. That seems harmless, but it is worth confirming that nothing reads smtp or message outside the worker path. Nothing outside this handler changes. I will update the doc comment to describe the new behaviour.

A test should pin down four cases: a non-numeric port, an empty sender address and a malformed recipient each reach the logged failure path without an unhandled exception, and valid input still starts the worker as before.